When a customer looks at another dealer's workshop and taps "Solicitar información" on one of its promotions, such as Pre-Itv, the app should ask whether to call that Servicio Oficial Valvivia. Answering Sí should dial that dealer's phone number. This flow needs a test so it does not silently break.

The dealer job tests already cover other dealer scenarios. E8, for example, checks that the service card shows prices, with free items as sin coste, and that asking opens the chat. Nothing yet covers asking about a promotion at a dealer other than the customer's own. In that case the app should not open a chat. It should offer to call the other dealer, which is why I want this path covered. I'm adding E7 next to E8 and reusing the DealerOpenOtherDealer helper with "dlr-1" and "Valvivia Sevilla Nervión".

The test goes Promociones → PromoPage → Pre-Itv → PromoDetailPage → Solicitar información. Then it waits for the question "¿Deseas llamar a este Servicio Oficial Valvivia?". After answering Sí, it asserts the output contains "toast: tel:950000404". That pins down both the confirmation text and the exact number dialled. I still need to check that the seeded Nervión dealer really has that phone number, and that the page names match what the screen renders. Other fixes to the app's behaviour may be needed if the flow currently opens the chat instead.